The specific capacity columns (charge and discharge capacity per gram, and per cubic centimetre) display their units as "C/g" and "C/cm^3". But the values are computed in amp-hours, the raw capacity divided by 3600. So users see labels that suggest coulombs while reading numbers in Ah. The unit labels for these four columns need to state Ah per gram and Ah per cubic centimetre, so that plots and exports are labelled correctly.

In the column map, QcG, QdG, QcV and QdV each get a SQLInfo whose SQL expression takes IFNULL(cd.Qc or cd.Qd, 0)/3600. That is the same conversion the plain Qc and Qd entries use, and those entries are labelled "Ah". The mass-specific columns then divide by bd.activemass. The volume-specific ones divide by bd.activemass/bd.density. So the results are Ah/g and Ah/cm^3, yet the third argument claims "C/g" and "C/cm^3". The point-level CapacityWeight entry nearby already says "Ah/g" for a /3600 quantity, which confirms the intended convention. The fault is only in the label strings.

I could instead keep the coulomb labels and drop the /3600 from these four expressions. That would make them inconsistent with Qc, Qd and Capacity, which all report Ah. It would also silently change the numbers users already rely on. So I only change the unit strings to "Ah/g" and "Ah/cm^3" and leave the SQL alone. Anything that matches on the old unit text, such as axis labelling or saved settings, probably deserves a quick search, but the labels look display-only. A test should check that each of these four columns reports an Ah-based unit. It should also check that the unit agrees with the unscaled Qc/Qd entries, so a /3600 expression is never labelled in coulombs again.